When receiving login-bonus mail fails, the login bonus window waits forever and cannot be dismissed, which leaves the player stuck. Also, closing the window can move the saved "last login bonus" time backwards, so mail that was already shown can appear again on the next login. Failure should let the flow continue, and the saved time should never regress.

In the receive coroutine, the callback for the mail Receive request only logs an error when result.HasException is true. It never sets closeDialog, and after yielding on the request the coroutine spins on while(!closeDialog). The existing comment even says the wait never ends on failure. The smallest fix is to set closeDialog = true in the failure branch. Then the wait ends right away without a dialog, and needRequestHome still gets set. I'll update the comment to match. Adding a timeout or a separate error path would be heavier than this flow needs.

On close, LastLoginBonus is overwritten with latestMail every time. If latestMail is older than the stored value, for example when nothing new arrived, the timestamp goes backwards. I'll only write it when latestMail is later than DateTime.Parse of the stored string, which is the same format SetupView parses. One thing still needs a look: whether LastLoginBonus can be empty on first run, since Parse would throw there. Tests should pin down that a failed Receive ends the coroutine, and that the stored time never decreases.